The achievement screen's code is hard to read because its local variable names say nothing about what they hold. There is `p` and `_packet` for the outgoing requests, `get` for the reward response, and `iA` for the list of base achievements. Someone reading the reward claim or the base-achievement grouping has to trace each declaration to learn what it is. The names should be descriptive and consistent with the cleanup going on across the UI code, and behaviour must not change at all. The same requests, parameters and callbacks must be sent, and the rewards and grouping must come out exactly as today.

The achievement screen class does three things with poorly named locals. In `getEndAchievementPage_CallBack` it builds a `QPacket` called `p` for "getDataAchievementPage" and sends it with `Achievement_CallBack`. The reward claim builds a packet called `_packet` for "getRewardAchievementPage". It adds "type", "id" and "week_id", sending the item's week id when `achievement_type == 3` and "0" otherwise. `GetReward_CallBack` casts `obj[0]` into a variable called `get` and passes each entry of its `reward_list` to `UserDataManager.Get_Reward`. `Set_Base_Achievement` pulls the BASE/BASE achievements into `iA` and groups them by `achievement_list_id` into `Achivement_Dic`.

The code works; the problem is only readability. `get` reads like a verb and hides that it is the reward page response. `iA` is opaque. The two packet variables use different styles for the same role, one a single letter and one with a leading underscore. The neighbouring UI classes are getting the same treatment: `OnChangLevel` becomes `OnChangeLevel`, `infomatioin` becomes `information`, and `Select_GachaID` becomes `Select_ItemID`. So I want this file to match: camelCase locals that say what they hold.

The names I plan to use are `packet` for both request objects, `rewardPage` for the cast response, and `achievements` for the data table result. I am deliberately leaving several things alone. The misspelled class name `Achivement_Main`, the `Achivement_Dic` local, the `iAchivement` local and the method names stay as they are. The method names are probably wired to UI events or referenced from other classes, and renaming them would reach beyond a local cleanup. `Achivement_Dic` could be renamed too, but I keep the scope to the variables that actually obscure meaning. I also keep the Korean comments and the existing explanatory comments unchanged.

Because these are all method-local variables, nothing outside the file can refer to them, so no other file has to follow along. Inside each method I must rename every use. In the reward claim that covers the declaration, the four `Params.Add` calls including both branches of the weekly check, and the `Send`. In `GetReward_CallBack` it covers the loop bound and the indexer. In `Set_Base_Achievement` it covers the count, the `pre_clear[0] == 0` check, both `ContainsKey`/`Add` uses and the final `Add` into the list. Missing one would fail to compile, which at least makes slips obvious. Nothing else shadows these names in the methods, so `packet` appearing in two methods is fine.

On edge cases, the behaviour I am preserving includes its existing rough spots, and this change is not the place to touch them. `obj[0] as getRewardAchievementPage` can yield null. The grouping also assumes the first link of a chain is seen before its followers, since the dictionary indexer is used after only the `pre_clear[0] == 0` entries add keys. Those deserve their own look later, but a rename should not alter evaluation order or control flow. I keep the condition, the loop and the string keys byte-for-byte.

For testing, compilation does most of the work. Beyond that, opening the achievement page should still request "getDataAchievementPage". Claiming a weekly reward (type 3) should still send its week id, and any other type should send "0". Every entry in `reward_list` should still be granted, and base achievements should still be grouped into the same chains as before.